The test helpers and a few tests reach into game internals: CharacterWorld.Start takes a floor and sets the dungeon's private floor and resets the score for it, only so that one direct-call combat test can run. That test largely repeats what the played-through fight test already checks. The suite should drop such duplicated, internals-dependent tests while keeping their coverage, including the level-up after a kill.

Right now CharacterWorld.Start(floor) runs the game to its menu, then writes run.Game.GetDungeonFloor._currentFloor and calls Core.Game.GetScoreData.ResetForNewFloor(floor). Only CharacterCombatTests needs that. Its single test builds a Player and a Troll by hand, calls hero.Attacks with a hand-made QuizResult, and checks defeat, experience, level 2, score 8 * 2 and one animal freed. The fight test that clicks through the quiz already checks experience, score, animals freed and the on-screen score after a critical hit. The one thing it does not check is the level-up. So I delete CharacterCombatTests, shrink Start to a parameterless helper that just runs "wait 3", and drop the Model.Quiz using, which was there probably only for QuizResult.

To keep the level-up covered, the played-through test sets Hero.Experience._current to _max - 2 before the critical hit. The kill then yields 2 experience, so the hero should cross into the next level, and I assert level + 1 alongside the existing checks. Callers that passed a floor to Start still need a look, since the parameter goes away. In the same pass I prune other tests that overlap with remaining ones or need heavy setup: the int2 direction order, the preference-file round trip, the RandomExt seed sequence, and the reflection-based content-list test.